Two comments in the sound-button script in UI_ButtonSuara mix Indonesian with stray English words ("corresponding", "this"), so they read awkwardly next to the rest of the Indonesian comments. They should read as natural Indonesian, keeping the codebase's comment language consistent for maintainers.

In UI_ButtonSuara, the startup logic checks PlayerPrefs for "setSuara". If the key exists, it reads the value into nyala and picks img1 when it equals 1, otherwise img2. If the key is missing, it stores 1 as the default and shows img1. The logic is fine. The problem is two comments. One says "Pemilihan Gambar corresponding Suara" and the other says "dimainkan di Device this". Both drop an English word into an otherwise Indonesian sentence, probably left over from a partial translation.

The fix is to replace "corresponding" with "sesuai" and "this" with "ini", so each comment reads as one language. I could rewrite the comments fully in English instead, but the surrounding comments, such as "1 == Pilihan Suara Default", and the identifiers are Indonesian, so Indonesian fits best. Only comments change. The PlayerPrefs key, the values and the sprite selection stay the same, so there is no behaviour to test beyond a compile check.